Exporting a process to a workbook fails on databases with an older schema where WFMessageTemplates has no WMT_HeaderTitleCCTasks column. In that case the export should still succeed and simply leave out the CC header title row. Other missing e-mail columns are already skipped this way.

The e-mail template export builds one big union of select branches. Some branches, such as WMT_HeaderContentCCTasks, are only added when SqlHelper.CheckIfColumnExist confirms the column is present. The header title CC branch is appended unconditionally, and a comment even says it assumes WMT_HeaderTitleCCTasks exists. So on an older WFMessageTemplates the whole query references a missing column and the sheet cannot be generated. I'll wrap the Generate_TemplateEmailHeaderTitleCC call and its following "union all" in the same column check the neighbours use. The separator must be inside the guard, or a skipped branch leaves a stray or doubled "union all". I'll also drop the stale comment.

The tests should pin this down. On the full schema the E-Mails sheet keeps row 37 "Nagłówek DW". On a schema with WMT_HeaderTitleCCTasks dropped, row 37 is absent while row 36 "Nagłówek" is still exported.